Several tests in the JobTests class each check the fail dialog with the same three assertions: the dialog is active, the current-score text matches, and the best-score text matches. Because the block is copied by hand, a typo or a missed field in one copy is easy to slip in, and a change to what "the fail dialog is shown correctly" means has to be made in every place. I want these checks expressed once, so each test states only the expected score and best score. The tests should still verify exactly the same things.

Right now the timeout test, the crash test, and the test that calls levelFailed after a success each repeat the same three assertions. Each checks that game.levels.failDialouge.activeSelf is true, that game.time._Currentscorefail.text equals the expected score, and that game.time._Maxscorefail.text equals the expected best. The values differ per test: "0" and "30" in one, "10" and "10" in the other two. The checks themselves are identical. This is plain duplication, and it makes the tests noisier than their intent.

I'll pull the block into a small static helper next to Output and Play in the test class. It takes the Gameplay instance plus the expected score and best strings. I'm keeping the arguments as strings rather than ints because the assertions compare UI text directly, and formatting should stay part of what the tests check. I'm not folding the Output/Frame call into the helper. Each test triggers the failure differently (Engine.Frame, Crash, or levelFailed) and expects different log lines, so only the final dialog check is really shared. Other assertions in these tests, such as the car being inactive after a crash, stay where they are.

Nothing outside the test class needs to change. The argument order (score, then best) has to match the old per-test values exactly, so the assertions stay equivalent. With xUnit, a failure inside the helper still reports the stack through the calling test, so diagnosis stays clear.